In the HMI settings tool, several controls are dead. The fault-character-count dropdown and the fault and parameter code read buttons start disabled and stay that way. Switching tabs leaves the window title unchanged, when it should name the current page (basic, parameter or fault settings) and show the open fault workbook's path on the fault page. Clicking the company website link does nothing. These all need to work for users to configure the device.

In the designer code, 故障字符数量, 故障代码读取 and 参数代码读取 each get Enabled = false. Nothing in this file turns them back on, so the controls stay inert. The tab control 选项卡 has no SelectedIndexChanged handler, and linkLabel1 has no LinkClicked handler. So the title never tracks the tab, and the link is just text. The fix is to stop disabling those three controls at design time. I also wire 选项卡.SelectedIndexChanged to 选项卡_SelectedIndexChanged and linkLabel1.LinkClicked to 公司网址_LinkClicked. I could toggle Enabled at runtime instead, but nothing calls for gating these controls, so dropping the flag is simpler.

The handlers live in the form's code file and still need writing. The tab handler has to set the title to 人机界面基本设置, 人机界面参数设置 or 人机界面故障设置 by index. On the fault tab it appends the workbook path once a fault file is loaded. The title has to update again on a return visit, not only the first time. The link handler should start the URL held in the link. Tests should check three things. First, the title for indexes 1, 2 and 0, and the path suffix after a file opens. Second, that firing OnLinkClicked starts a process for the site name. Third, that the character-count dropdown is enabled and limits fault-name length: a name that is too long gives the "超过6个字符" message and leaves 故障代码烧写 disabled, while a fitting one passes.